The command-line example that plays the Unity Editor for the Lumin platform module forgets everything between runs. A setting picked once, such as launching with the debugger on a given port, has to be typed again every time, unlike a real Editor, which keeps a project's settings. There is also no way to make it behave like an Editor built from source. Settings should persist per project across runs, and a `--source-build` option should make the example act as a source-built Editor. The usage text should mention it.

Today the example checks that the first argument is a folder and points the playback engine directory at the stubs. It queues every `Label=value` argument through `EditorHost.Queue` and reads `--run` as Build and Run. Then it switches into the project folder and creates the platform module from the UnityEditor.Lumin assembly. Nothing is read or written between runs, so a value set through a control in one run is gone in the next. This matters more now that the device launch task reads `UserBuildSettings.launchWithDebugger` and `UserBuildSettings.debugPort` to pass `--wait-for-debugger <port>` to mldb.

I'll keep the settings in a file under the project's Library folder, as the Editor keeps per-project state. I load them right after changing into the project and before the module is created, so the module and any queued inputs see the restored values. Queued `Label=value` inputs still apply on top. I save from a `ProcessExit` handler rather than before each `return`, so every later `return` writes the file. I resolve the path to a full path first, so a later change of working directory cannot redirect the save. `--source-build` only sets `EditorHost.sourceBuild`, and I set it before the module exists.

`EditorHost` needs `LoadSettings`, `SaveSettings` and `sourceBuild`. I still need to check that loading copes with a missing file on first run and that saving creates Library if it is absent. The Build and Run test should be a theory covering both cases. Without the debugger, launches.log holds just the identifier. With it on port 10123, the identifier is followed by " waiting for the debugger on port 10123".